Creating a Model component makes Unity complain that Camera.main cannot be called from a constructor or field initializer. As a result, the default billboard camera may never be set correctly. The billboard camera should still default to the main camera, but without that error.

Right now the Model class sets f_billBoardCamera to UnityEngine.Camera.main in its field declaration. That initializer runs during object construction. Unity forbids most engine API calls at that point, and serialization can also create the object off the main thread. So the call is illegal there, and it can also run before a main camera exists. The natural place to do this is OnAwake, which already runs base.OnAwake() and SetName("Model") before anything reads the display.

I will make the field default to null and assign Camera.main in OnAwake, right after SetName. That keeps the same default and moves it into the lifecycle. Any code that reads f_billBoardCamera before OnAwake will now get null instead of a camera. I still need to check whether billboard code handles a null camera, since Camera.main itself can be null when no camera is tagged MainCamera. A test should create a Model in a scene with a tagged main camera and confirm two things: the billboard camera matches it after Awake, and no constructor-time API error is logged.